In VirtualRepositoryBase, the method that returns a span over the cached samples stores its clamped length in a local named `lenghtAvailable`. The misspelling makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour.

The method clamps the requested count. When `count + startIndex` exceeds `_cache.Count`, it uses `_cache.Count - startIndex` instead, so the span ends at the last cached sample. It then lazily fills `_cacheAsArray` from `_cache.ToArray()` and returns `new Span<T>(_cacheAsArray, startIndex, lenghtAvailable)`. The only problem is the misspelled local `lenghtAvailable`. I am renaming it to `lengthAvailable` in both places where it appears.

The variable is a local, so nothing outside the method can refer to it, and no other code needs to change. I am deliberately leaving the clamping condition, the lazy `??=` initialisation and the span construction exactly as they are, so this is a pure rename. There is no new behaviour to test. Any existing tests of the clamped span length should still pass as they do now, and they cover this rename well enough.